When the camera's rotation arc crosses zero, as the component's own default arc of -90 to 90 does, the camera misbehaves. It should be able to snap to and settle on targets below zero, and swipe smoothly from one side of zero to the other. Today the limits end up covering the wrong part of the circle. The arc used in pup select, 20 to 170, should keep working as it does now.

CurrentAngle reads the yaw through eulerAngles, which Unity returns in 0..360. CalculateRotationLimits wraps negative limits up by 360 so they compare with that reading, then swaps them if min ends up above max. For an arc like 20..170 this does nothing harmful. For -90..90 it breaks: minAngle becomes 270 minus the overshoot while maxAngle stays 90 plus the overshoot, so the swap yields a range of roughly 90..270. That is the opposite half of the circle. Any angle the camera actually uses gets clamped against the wrong bounds, so targets below zero and swipes through zero cannot work.

Rather than wrap the limits into the reading's range, I'll unwrap the reading into the limits' range. CurrentAngle will move the euler yaw by 360 whenever it lies more than half a turn from the middle of startAngle..endAngle. For -90..90 this makes 270 read as -90. The limits can then stay unwrapped, which keeps the existing arc untouched, and the swap stays in place for a start above an end. The damping path does angleOut %= 360. C#'s remainder keeps the sign, so -90 stays -90 and the comment there needs adjusting. I still need to check that the snapping code compares target angles with CurrentAngle in the same unwrapped terms. A test should use the default arc with five targets 45 degrees apart. Snapping to target 0 should read back 270. Swipes should step across zero to 45, and a slow drag should snap back, with the selection and snap events in order.